The girls-handling script has grown noisy in a few places. Three loops over the grid of girls copy the shared array into a local alias before walking it. The label colour-flash coroutine rebuilds colour structs field by field when it could pass the existing values. The combo label code computes a Y position that nothing reads, which also raises a compiler warning. I'd like these spots tidied so the code is shorter and easier to follow. Gameplay, hit detection, speed changes and the colour flash must behave exactly as they do now.

Three methods walk the two-dimensional grid of girls: the raycast hit handling, AllGirlBunishAndRecoveryTimeAndHole, and the method that pushes nowSpeed into every GirlMoveComp. Each one starts by assigning GirlsArray to a local hitGirlsArray, reads its two dimensions through GetLength(0) and GetLength(1), and indexes that local inside the nested loops. The comment above each says it refers to a specific girls array, but the local is only ever the whole array. It is a second name for the same reference.

Inside the class I can go straight to the backing field girlsArray and drop the alias. Before I do, I need to confirm that the GirlsArray getter probably just returns girlsArray and does nothing else, such as lazy creation or returning a filtered or copied array. If it has any side effect or returns something different, using the field would change behaviour, and I would keep the property instead. Assuming it is a plain getter, the loop bounds and the per-element logic stay identical: the activeSelf and Fading checks, the collider comparison, and the Speed assignment. I am choosing to remove the local rather than keep it under a clearer name. It adds nothing, and reading the field directly makes it obvious that every girl is visited.

The colour coroutine builds beforeColor by copying the r, g, b and a channels of labels[0].color into a new Color. Color is a value type, so plain assignment already takes a copy. Later changes to the label's colour cannot reach beforeColor either way. The three Lerp calls likewise wrap changeColor1, changeColor2 and changeColor3 in new Color32 instances with the same channels, which are copies of values that are already Color32. The first call also builds a new Color from beforeColor, and that Color is converted implicitly to Color32 for Color32.Lerp. Passing beforeColor directly goes through the same implicit conversion, so the interpolated values should be unchanged. The t arguments, time / originalTime and its time2 and time3 variants, are untouched. One edge case remains and I am not changing it: labels[0] is still read up front, so an empty labels collection would fail just as it does now.

In the combo label section, comboLabelYPos is assigned from girlH * 1.2f but never used. appearPoint takes its Y from the girl's transform plus 5f instead. Removing the variable changes nothing at runtime and clears the unused-variable warning. I should check that girlH is still used elsewhere before thinking about it further, but I am leaving it alone either way.

Nothing outside this class needs to change. The public GirlsArray property stays as it is, and other callers probably still depend on it. After editing I will search the file for any remaining hitGirlsArray references to make sure no loop was left half-converted.

Since this is a behaviour-preserving refactor, a test should lock in the observable results. Tapping a visible, non-fading girl should still register the hit on exactly that instance. The all-girls effect should skip inactive or fading girls. The speed update should reach every GirlMoveComp in the grid. For the coroutine, sampling the label colour at the start and end of each phase should give the same Color32 values as before, starting from the label's original colour and ending on changeColor3.